In the converter that writes text spans to presentation output, the local variable holding the value read from each span's attribute is called `locale`. That name misdescribes what it holds, which is probably the span's style name. This misleads anyone reading or changing the language-attribute logic. The code should name it for what it actually holds, with no change in output.

Right now, for each span, the code syncs `spanAttribute` to the current span. It tries to move to the attribute identified by atomized names 44 and 35 and takes its value, or an empty string if the attribute is missing. It wraps that value in a navigator through `runtime.TextRtfConstruction` with `SlidesUri`. If the resulting `Value` is not empty, it hands the navigator to `WritelocaleAtt`. The variable is called `locale`, but what it carries is the raw attribute value of the span, most likely its style name. `WritelocaleAtt` then resolves that value into the language attribute. Calling the input "locale" blurs where the real locale comes from.

I want a pure rename to `spanStyleName` inside this block. The lookup, the empty-string check and the call to `WritelocaleAtt` with the same trailing empty arguments all stay as they are. I am not renaming `WritelocaleAtt` itself, because it probably has other callers that would need a look. The existing comment about missing attributes still holds. No test should change: output for spans with and without the attribute must stay identical.